The staging area factory contract is being moved out of the repositories area into the recovery points area, because the recovery point code is what consumes it. The service's dependency container still registers the factory under the old contract location. After the move, the service has to resolve the staging area factory under its new contract, and the concrete factory must keep being supplied as before.

The service container currently maps Replay.Core.Implementation.Repositories.IStagingAreaFactory to Replay.Core.Implementation.Repositories.StagingAreaFactory. The interface is being moved into the Replay.Core.Implementation.RecoveryPoints namespace. Once it lives there, the fully qualified name in this registration no longer refers to a real type, and anything that asks for the factory by the new contract gets no mapping. I only change the interface side of the registration to Replay.Core.Implementation.RecoveryPoints.IStagingAreaFactory. The implementation stays where it is, in the repositories namespace. I could keep a duplicate interface in the old namespace and register both, but then two contracts would drift apart. A single registration keyed on the moved interface is simpler.

The StagingAreaFactory source file now needs a using for Replay.Core.Implementation.RecoveryPoints so it can implement the relocated interface. Every consumer that injects IStagingAreaFactory probably needs the same import, and I still need to look for other containers or test setups that register the old name. A container-resolution test should pin down that resolving the RecoveryPoints IStagingAreaFactory yields a StagingAreaFactory instance.